The chapter menu still reaches fonts through GuiManager, pulls localized text from the Kahoot Profile class, and imports UI.Components. The other level menus now get fonts from FontManager and strings from the text manager. This screen should do the same, so that chapter labels and their fonts come from one place and the old dependencies can be dropped.

Right now the star-label drawing in this menu sets GUI.skin.font from GuiManager.Instance.GetFontTitle(2).font. It builds each "MenuChap.ChapterX" string, taking s + 1, through Profile.Get, which comes from the Kahoot.Profiles import. The sibling level menu is moving its fonts to FontManager and its titles to textManager.Get, and a new win action already uses FontManager and a TextManager, while new tutorial actions use FontManager. Leaving this file on GuiManager and Profile would keep UI.Components and the Kahoot profile namespace alive for one screen. So I swap the font lookup to FontManager.Instance.GetFontTitle(2) and the string lookup to textManager.Get, with the same key and the same argument. I drop the UI.Components using and change Kahoot.Profiles to Ralvania.Profiles.

I still need to check that this class really has a textManager field, probably injected like the one in the sibling menu, and that FontManager resolves without UI.Components. I also need to confirm whether anything else here still uses Profile. A test should check that the chapter labels still read "MenuChap.ChapterX" with the 1-based chapter number, and that the title font index 2 still renders.